In InteractableObject, the progress bar that each interactable shows on its world-space canvas is held in a field called `m_scroll`, even though it is a Slider. The name suggests a scrollbar or scroll view, and that confuses anyone reading the progress-update code. The field name should say it is the slider, so the code is easier to follow. Behaviour stays exactly the same.

The class keeps a private, unattributed `Slider m_scroll`. It fills it in Start by instantiating `worldSpaceCanvasPrefab` as a child and then calling `GetComponentInChildren<Slider>()`. After that it writes `m_scroll.value` in the update paths. In one of them the interacter is chaos or order, and the value is based on `m_counter` against `toChaosTime` or `toOrderTime`. In the others a computed `progress` is written only when it is greater than zero. Nothing about it scrolls, so the name misleads. It also sits oddly next to the comment that already speaks of "its own world-space canvas whose Slider shows progress". I'm renaming it to `m_slider` to match the type and that comment.

The field is private and not serialized, so the rename can't break inspector data in prefabs or scenes. No other class can reach it either. Every use is inside this class, and I'll change all of them: the declaration, the assignment in Start, and the value writes. I'm leaving the value arithmetic alone, even the odd `toChaosTime - (toChaosTime - m_counter)` form, so this stays a pure rename. There is no behaviour to pin down. A successful compile plus a quick play-mode check that the bars still fill should do.